Several scripts declare throwaway locals that only hold a value for one use, or that are never read at all, such as unused results of Instantiate. The noise clutters the code and probably produces unused-variable warnings. Tidy these spots up without changing gameplay behaviour.

In EnemyDamage, the online branch copies GameManager.instance.VarSaves[9].ToString() into _ExpUser only to pass it straight to saveData.SetUserData("Current_Exp", ...). Grunido declares index as 0, overwrites it with Random.Range(0, 10), and then switches on it. Neither local adds meaning, so I inline the expression at its single use. The int overload of Random.Range still has an exclusive upper bound, so the switch keeps seeing 0 to 9. The cases are untouched, and the comment about which rolls make a sound stays accurate. The same pattern appears in other scripts, so the cleanup covers AnimScreenHeartbeat, PlayerControls, BossZombie and SpawnerMobs too.

Dropping the unused Instantiate assignments keeps the spawns. Only the ignored return value goes away. I avoid reordering calls anywhere, because the order of Random calls affects which values come out. No test changes, and behaviour should stay identical. A quick play check that EXP saves while online and that groans and spawns still happen is enough.